The comments in the menu test class, and in the other test classes, open with short labels such as G1, G12, G14 and G19, or P2 to P14. These labels point to a numbering that a reader of the tests probably cannot look up. That makes the comments harder to read, and they will go stale if the numbering ever changes. I want each comment to describe its behaviour in plain words, with no label. The tests themselves, their names and what they check should stay exactly as they are.

Today every scenario comment in MenuTests starts with one or more labels, and the class header lists them as ranges: "G1-G3, G12-G19". Some comments carry a single label ("G18: a locked level opens for one game after a video"). Others carry two ("G16 and G19:", "G14 and G19:"). The prose after the colon already says what the test covers, so the label adds nothing a reader can act on. It is a cross-reference to a list that lives somewhere other than the test code, and it does not explain itself.

The need is readability and durability. A comment that reads "G14: a mission set is drawn…" tells a newcomer nothing from the G14 part. If the external numbering is ever reorganised, every label silently becomes wrong while the tests keep passing. Plain descriptions do not have that failure mode. The same pattern appears in StoreAndSocialTests (P7, P8, P9, P10) and AdsTests (P2 to P6, P14), so I treat this as one sweep across the test project rather than a fix to one file.

I could keep the labels and add an explanatory note about where they come from. That keeps a dependency the tests do not need, though. The descriptions were already written to stand alone, so dropping the prefix and capitalising the first remaining word is the smallest change that leaves correct sentences. I also considered folding the labels into the test method names. That would touch identifiers and any test filters that use them, for no gain, so the method names stay as they are.

There are a few edge cases to handle. Compound prefixes have to go entirely, not just their first label: "G16 and G19:" and "G14 and G19:" here, and "P7, P10:", "P2, P3:" and "P2 to P6:" in the other classes. Otherwise a stray "and G19:" would be left behind. After removal, the first word changes from lowercase to uppercase ("a locked level" becomes "A locked level", "the MISSIONS button's badge" becomes "The MISSIONS button's badge"). The class header loses its parenthetical, so it becomes "The menus and the meta game, driven by the player's commands." Continuation lines of two-line comments can stay as they are. Removing the prefix only shortens the first line, so nothing newly overflows. I should keep any detail inside the sentences that carries meaning, such as "(LanguageChanged)", "_GAME_END_GAME_AD_INTERVAL (2)" and the quoted UI strings. Those are not labels.

Beyond the three classes I am touching, other test files probably use the same scheme. I should search the test project for patterns like a capital G or P followed by digits and a colon at the start of a comment, so none are missed. I should also check that no README or other document relies on those labels to find the tests. If one does, it should describe the test by method name instead.

Since only comments change, no behaviour changes and no new test is needed. The check is that the project still compiles and the full suite gives the same results as before, with the same test names discovered. A final search for leftover label prefixes confirms the sweep is complete.